The process list tests never check that clicking the header above the names sorts the list by name. The double-click test also calls the form's cell handler directly, so it never proves that a real double-click on a row's name copies that row's details. Under Mono both paths have gone wrong unnoticed: some processes are named by their full path, which breaks name order, and a row can be painted before its name is set, which crashes the paint. The tests should drive both actions the way the mouse does and catch these failures.

Right now the list tests cover sorting only through the PID column. They call `dgActive_ColumnHeaderMouseClick` with a made-up event and check that the PIDs come out ascending and then descending. Nothing clicks the top-left cell above the row headers, which is where the process names live. For the double-click, the test hands `dgActive_CellDoubleClick` a `DataGridViewCellEventArgs` for column 0. That skips the grid's own hit testing, so it can't show that a double-click on the row header, where the name is actually drawn, reaches the copy code. Both tests pass while the real user path stays untested.

For the name sort I want the grid to do the routing. I'll take the display rectangle of cell (-1, -1), send `OnMouseDown` with a left click at its centre, and then wait with `Until` for the rows to be in name order. Each name is read from `r.HeaderCell.Value` through `Ui.Get(..., "Name")`, and each one is compared with the previous one using `string.Compare(prev, n, false) <= 0`. The fold starts from an empty string, so the first row always passes, and equal names next to each other count as ordered. The test prints `NAME` with the result, and the assertion list gains "NAME True" next to ASC and DESC. I place the name check before the PID clicks so the PID checks still run last, on the order they set.

For the double-click I'll scroll the row into view with `FirstDisplayedScrollingRowIndex`, find the rectangle of its header cell (-1, row), and move `Cursor.Position` to its centre in screen coordinates. Then I call the grid's `OnDoubleClick`. The grid has to work out from the cursor which cell was hit, just as it would for a real user. Calling `OnMouseDoubleClick` with coordinates is the other option, but I expect the grid to use the cursor position, so setting it is the more honest test. The scroll matters because a row that is off screen has an empty display rectangle, and the click would land somewhere else. The clipboard is set to "-" first, so a missed click can't pass by leaving the earlier text behind.

These tests will expose two Mono problems, and both need fixing in the program. First, `p.ProcessName` sometimes returns the program's full path. A name starting with "/" sorts before every plain name and looks wrong in the list. Where the cache entry is built, I'll reduce such a name to `Path.GetFileName`. Second, sorting and adding rows make Mono paint a row header while the row is still being added, so its `CName` value is still null. The cell painting code reads `cName.Image` straight away and would throw. A null check that returns early fixes that, and the row is painted properly once its name is set.

Several small helpers in this class (`G`, `Say`, `Until`, `Row`, `Shown`, `Press`, `Home`) are needed by other test classes too. I'll move them out to a shared place so each test class stops keeping its own copy. Their callers here stay the same, and `Ended`, `Value`, `Click` and the others keep calling them as before. I still need to check that the shared versions behave the same, in particular `Until`'s default timeout and polling interval.

The new name check should establish that one mouse-down on the names' header leaves every row in name order, with no name that is a path and no crash during the repaint. The double-click check should establish that the cursor-driven double-click on the tdfind row's name puts its ": tdfind\r\n" line on the clipboard, just as Enter does.